The P208 division game (share passengers equally among train carriages) has no scene setup in the player's scene builder, so it cannot be opened and played outside the real Unity scene. Its inspector-wired objects are missing: the selection box's edge line and collider, the passenger and carriage prototypes with their children, the question label, and the correct-answer window's trains. I want P208 built like the other games, so the automated tests can play it end to end. Those tests cover a right answer, a wrong one that costs a life and shows the correct layout, and a finish to game over.

The scene builder chains AddScene registrations, one per game manager type. The chain currently ends after the ore game's setup, which creates the "gems" child under correctAnsDisplay.animStuff_Parent and adds three ore sprites. GameManager_P208_AL has no entry, so its serialized references (selector, passenger, carriage, question_Object, correctAnsDisplay, list_PassengerSprites) are either empty or bare placeholders. I'll append another AddScene for that type that rebuilds the hierarchy the game code walks by name and child index.

Child order matters here, because the game and the test look things up by position. Under question_Object the label must be the second child, so I create a "box" first. The test reads GetChild(1) as a UILabel, and the label also gets a TweenScale so it can pop. Each passenger needs a hidden "highlight" first and a "bubble" second, and the face inside the bubble must be second, after "back". Each carriage needs "mark" first and "count" second. The count starts as UILabel "0", and the six seat objects go into Carriage_P208_AL.arr_PassengersSprites. I loop over that array's length rather than hard-coding six. I deactivate the existing prototypes and replace them with fresh children named "Passenger_AL" and "carriage", since the box and carriages probably match passengers by that name. Carriage width is 180, and passengers are 100 square with a 0.3s TweenPosition. That duration keeps the walk-to-carriage waits in the test short.

The correct-answer window gets two trains, each with an "engine" at index 0 and carriages 1 through 4. Each carriage has a "count" label first and six seats under "seats". The test reads animStuff_Parent child 1, child 2, child 0, and expects "2" for 8 ÷ 4. So the second train's second carriage must put its count label first, and this layout satisfies that. Three placeholder sprites go into list_PassengerSprites so the game has art to choose from.

I still need to check that the selector's line object exists before I add a UIWidget to it, and that Carriage_P208_AL initialises arr_PassengersSprites with a non-zero length. The test should pin down several things. First, 6 ÷ 2 boarded 3 and 3 is accepted, with answer "3". Second, 8 ÷ 4 with a carriage left empty fails and drops lives to 2. Third, the correct-answer window shows "8÷4 2". Finally, the run ends in game over with no engine exceptions.